In the Return-key handling of FormExtension, the local that walks from the current selectable to the next button is named `ie`. The name tells a reader nothing. It should have a descriptive name so the loop reads clearly. This is a rename only, and behaviour should stay exactly as it is.

When Return is released, the handler takes `GetCurrent()` and follows `GetNext` until it reaches a selectable that has a `Button`. A `HashSet<Selectable>` stops the walk if the links loop back without reaching a button. If a button is found, its `OnSubmit` is called with a `BaseEventData` built from `system`. The variable that holds each step is called `ie`, which is unclear and hides that it is a `Selectable`. I'm renaming it to `selectable`, which matches its type and the existing comment. I'm not changing `var`, and I'm keeping the repeated `GetComponent<Button>()` calls as they are so the change stays purely cosmetic.

I have to replace every use inside that block: the loop condition, the `seen.Add` argument, the `GetNext` call, and the final null/button check and submit. If one use is missed, the code either fails to compile or quietly points at the wrong variable. In the path extensions code, a similar cleanup renames the `foreach` variable `j` to `path`. No behaviour changes, so existing tests should still pass. If any test is added, it should still pin down two things: submit reaches the first button along the chain, and a circular chain with no button ends without submitting.